Build Links gives the wrong URI when a heading exists both as an LC name and as an LC subject. For example, "Nantucket Island (Mass.)" in a 651 with second indicator 0 should link to the subject authority, but it can get the name authority's URI, or the reverse for a 710. Right now the first collection that matches wins, whatever the tag's rule says. The rule's vocabulary for the field ("lcsh" or "lcnaf") should decide which LC collection is checked first. That way each field links to the right kind of authority.

Today ResolveTerm walks Collections(objService, sIndex) in profile order and returns the first label hit. Collections puts every LC-like URI into objLC in the order it appears: anything under "/authorities/", labels starting "lc", "naf", and so on. So for the DEFAULT or LC service, names and subjects share one list. A heading found in both collections resolves to whichever one the profile lists first. ResolveTerm already takes an sExtra argument, but the caller passes "" and nothing reads it.

I'll pass sExtra through as the rule's vocabulary label. In Collections, an LC collection whose label equals that vocabulary, lower-cased, gets inserted at position 0 instead of appended. This only changes order; nothing is filtered out. If the preferred collection misses, the other LC collections are still tried, so headings a rule files under the "wrong" vocabulary still resolve. sIndex filtering is left as it is. An empty sVocab keeps the current append behaviour. If more than one collection matches the label, the last one seen ends up first, which is fine. FAST handling is untouched.

The caller in the build-links code has to keep the ind2 rule value as a string and pass it in place of "". It also has to add that value to the cache key, because two fields with the same service and heading but different vocabularies would otherwise share a cached URI. The test should use a heading present in both collections, in a 651 and a 710 of one record. It should check that the 651 gets the subject URI and the 710 gets the name URI.